When an archive run fails, the user is supposed to see the archive process dialog with the failure, but this does not always happen. If the run finishes while the archive command is still executing, the failure passes silently. Separately, when the archive dialog's view model is missing, the "#CannotShowExportDialogError" message appears twice. Every failed archive run should reliably show its dialog, and the missing-view-model error should be shown to the user only once.

Today the service checks ArchiveMailItemCommand.CanExecute, calls Execute, and only afterwards attaches a handler to vm.ArchiveProcessViewModel.ArchiveProcessFinished. That handler publishes ShowDialogEvent when Successful is false. The existing comment already states the flaw: if the process finishes during Execute, the event fires before anything listens, so a failed run shows nothing. I can't subscribe before Execute on the current ArchiveProcessViewModel, because Execute creates the process view model before its run starts, so an earlier instance would be the wrong object.

My fix is to hook vm.PropertyChanged before calling Execute. The handler ignores every property name except nameof(vm.ArchiveProcessViewModel). When that name comes in, it attaches the ArchiveProcessFinished handler to the new instance, and the failure check inside stays the same. The order then guarantees the finished handler is in place before the run can complete. This depends on the dialog view model raising PropertyChanged when it assigns ArchiveProcessViewModel, and I should confirm that it does. The PropertyChanged handler is never removed, so if the property were set again, another finished handler would be attached. That is probably fine if each dialog view model runs once, but it is worth a look.

For the duplicate message, the else branch publishes ShowMessageEvent and then throws ArgumentNullException only to reach the catch. That catch already logs the error and shows the message. I'll drop the explicit publish there, and in the second method that follows the same publish-then-throw pattern, after checking that its catch also shows the message. Tests should pin down that a failing run which completes synchronously inside Execute still publishes ShowDialogEvent, that a successful run publishes nothing, and that the missing-view-model path shows the message exactly once.